Several view models wrap expressions in casts that add nothing. Site filters cast `siteid` before `Contains`, and the stock, product and purchase screens do the same for `familleid`, `sousfamilleid`, `fournisseurid` and `produit2id`. Printing and bulk actions reach the grid's visible rows through `VisibleItems as ObservableCollection<object>`. That only works while the grid happens to return that exact collection type; any other type makes the `as` yield null, and the action fails with a caught error message. Filtering, printing and the product journal should keep their results and row order, without depending on those casts.

In the stats code the three queries over `statdetcticketviews`, `statdetfblviews` and `statdetfbrviews` each filter by site with `distsiteid.Contains((int)x.siteid)` when `issite` is set. The item types are probably already the same, so the cast is noise inside the expression tree. At worst it puts an extra conversion into the translated query. The same pattern shows up elsewhere: `(long?)x.fournisseurid`, `(long?)x.produit2id`, and `(int)m.produit.familleid` and `sousfamilleid`. Dropping each of those casts only compiles if the column's type converts implicitly to the list's element type. The compiler will check that for me, so I can strip them and rely on the build.

The bigger issue is `VisibleItems`. Report printing in the journal screen, and the print, barcode and stock-reset paths elsewhere, all start with `(mygrid.VisibleItems as ObservableCollection<object>)`. One comment even states the assumption outright: it expects VisibleItems to be an ObservableCollection<object>. If the grid ever returns a different collection type, the `as` gives null and `.Select` throws. The surrounding try then shows a message, and nothing is printed or updated. `VisibleItems` is probably already a generic enumerable, so I can call `Select` on it directly. Then the code keeps working whatever concrete collection the grid uses. This holds only if `VisibleItems` really is generic. If it were a plain non-generic IEnumerable, the call would not compile, and the build will tell me which case I am in.

I considered changing the `as` into a hard cast, or adding a null check with a fallback. A hard cast trades a null reference for an invalid cast and keeps the same fragile assumption. A null check would hide the failure and print an empty report. Calling the LINQ operator on the property itself is simpler and drops the assumption entirely. I am leaving the `SelectedItems as ObservableCollection<object>` paths in the purchase screen alone. They are a separate concern, and I do not want this change to grow.

The same reasoning applies to `(List<getjournalproduit>)` around `FromSql(...).ToList()`, since `ToList()` already returns that list. In the purchase filter, `m.acompte > (decimal)0` can be written as `> 0` with no change in meaning, because the literal converts implicitly. I am keeping the `(decimal)0.09` casts: a double literal does not convert to decimal on its own, so those casts are needed. The `(int)` casts on `category4id` and `categoryid`, which sit behind `!= null` checks, also stay. Those columns are probably nullable, and the list types may not line up, so that tidy-up can wait.

For edge cases, `x as journalproduit` (and the `produit`, `stock` and `fbl` versions) still produce null for any row of another type. That behaviour does not change. The bulk update in the product screen still matches on `produitid`, which also reaches hidden rows that share an id. That behaviour is out of scope here. The filter expressions keep the same short-circuit structure, so the case where a flag is false and the predicate is simply `true` behaves exactly as before.

Tests should check that a filtered and sorted grid prints the same rows in the same order as before, for the journal report, the product list, the stock list and the purchase multi-print. The stats queries with a site, family or sub-family selection should return the same totals. `getjournalproduit` should still load into a list with the same parameters. One test should use a grid whose visible items come back as a non-ObservableCollection enumerable, and confirm that printing succeeds instead of failing with a caught error.